The Material List form event handlers leak the form's COM object when an add, update or delete is cancelled in the Before handler. The form is only released in the matching After handler. When the Before handler fails, or the entry cannot be deleted, the operation is cancelled and the After handler presumably never runs for it, so the form reference stays alive. Repeated failed adds, updates or blocked deletes accumulate unreleased COM references. Every cancelled path should release the form just as a successful path eventually does. Success paths should still leave release to the After handler.

Right now OnFormDataAddBefore, the update Before handler and OnFormDataDeleteBefore store businessObjectInfo.CurrentForm in TemporaryForm and create TemporaryUdo. In the add and update catch blocks they unfreeze the form and call SetBubbleEvent(false, ex.Message), which cancels the operation. The comments say the form is released only in the After handler. In delete, the finally block always unfreezes, and the comment again defers the release to OnFormDataDeleteAfter. Delete can be cancelled two ways: CanDelete() returns false, or an exception is thrown.

The cause is that a cancelled event probably never reaches the After handler, so nothing calls ReleaseComObject on TemporaryForm on those paths. The fix is to release the form wherever the cancellation is decided. For add and update, that means the catch block, after Freeze(false), since the form must still be usable to unfreeze it. For delete, the finally block already unfreezes on every path. I'd rather keep a single release point there than scatter releases into the CanDelete branch and the catch. A local deleteCancelled flag, set alongside each SetBubbleEvent(false, ...), lets finally release only when the delete won't proceed. I considered releasing unconditionally in finally, but that would break the success path, where OnFormDataDeleteAfter still needs TemporaryForm. I'll use CylaLia.Core.DI.Tools.Memory.ReleaseComObject, since that is the helper name I'd expect the After handlers to use too.

Edge cases need care. TemporaryForm stays assigned to a released object after cancellation, so nothing may touch it again before the next Before handler reassigns it; that holds as long as the After handlers truly don't fire on cancel. In the update handler I'll release after SetBubbleEvent, and SetBubbleEvent takes no form argument, so the order doesn't matter. If Freeze(false) itself throws in a catch, the release is skipped. That is the same fragility as today, and I'm not widening the change for it. TemporaryUdo is not released on any of these paths either; its lifetime is a separate question. I'll update the comments so they describe where the release happens now.

A test should pin down four things. A failing add or update releases the form exactly once. A delete rejected by CanDelete, or one that throws, releases it exactly once in finally. A successful delete does not release it in the Before handler, and the form stays valid for OnFormDataDeleteAfter.